When a graph axis is read back from a stream, its label and secondary axis come back as new objects that still refer to no container or the wrong one. Anything that walks up from them to the axis then fails. After loading, they should refer to their owning axis.

cGraphAxis.Read deserializes its members inside the stream's ReadStart/ReadEnd block. m_Label and m_SecondaryAxis are replaced there by freshly built objects. Nothing sets their Container, so they are left pointing at nothing. Anything that reaches its parent through Container then breaks on a loaded graph. Probably that is change notification or looking up model settings. The clean fix is to set the Container on both after ReadEnd, guarding each against Nothing because either may be absent. cGraphSecondaryAxis has the same gap for its label and axis data, so it needs the matching fix. I also qualify the TypeConverter attribute as cGraphAxis.PropertyNameSorter so it names the nested class explicitly.

A test should round-trip a cGraphAxis through the stream and check that the label's and secondary axis's Container is the new axis instance. It should also cover the case where the secondary axis is Nothing.